The Holters high-order shelving filter cell declares its stacking with a direction name outside the small set (none, horizontal, vertical) that the other cells are moving to. It should use that set like the rest, so stacking metadata is consistent and the project keeps building. Its unneeded imports should go too.

The Holters filter class is tagged with StackingAttribute using StackDir.FixedEdge. Across the cell library I am moving every use to one vocabulary. NONE and NoStacking become None, LeftToRight becomes Horizontal, Up and the bare Stacking() become Vertical. FixedEdge has no obvious partner among Horizontal and Vertical. I read it as "do not take part in automatic side-by-side or top-to-bottom stacking", so None is the closest fit. Picking Horizontal or Vertical would quietly change how the filter is laid out on the canvas. I should still confirm that reading against how the layout code handled FixedEdge.

The same file carries several imports that look unused, such as EvviNex.Properties, EvviNex.Threads, EvviNex.PlugIns, HLib.Util and Newtonsoft.Json. I am dropping them as part of the same cleanup, and the compiler will tell me if any were actually needed. A test should check that the Holters cell's StackingAttribute reports None, and that the assembly builds with no remaining references to the old direction names.